Several fields on UIHeroSkill and SkillAddAttr, the ones with short or unreadable names such as cki, ckn, ࢀ, cla and clb, are plain storage. They are never kept in step with the named members SkillId, IsGetSkill, SLLevel, PlayerSkillId, AttrValue and the rest. Code that reads or writes through either name sees stale or default values. Both names should always reflect the same underlying state.

Right now each of these members on UIHeroSkill and SkillAddAttr is its own field. Setting IsGetSkill leaves ࠎ at false. Filling addAttr leaves ࠏ as a separate, empty dictionary. Adding to SkillDesc does nothing to ckm. Whichever name a caller uses decides which copy it sees, so values drift apart. The fix is to turn each of these members into a property that forwards to its named counterpart. Where the named member can be written, the property gets a setter too: IsGetSkill, SLLevel, PlayerSkillId, SLLevelUpGold, and the three SkillAddAttr values. cki, ࢵ, ࣄ, ckm and ࠏ stay get-only. I'm not copying values across at construction, because that would still leave two stores that go stale. The related DbModel classes get the same treatment, including the type changes where the field's type differed (joj becomes int?, ࡸ becomes long).

Edge cases: ckm and ࠏ now return the named collections themselves, so mutating them mutates the real data. If SkillDesc or addAttr can be null, the alias is now null too. I also need to check that no code writes to a member that is now get-only, and that nothing reflects over fields by name. A test should set each named member, read it back through its alias, and then do the reverse for members that have setters.